The hub arena builder has several problems when the hub is rebuilt or styled more than once. In Play mode the old children stay alive until the end of the frame, and during that time the rebuild's lookups by name can find them instead of the new objects. The sun styling can miss the directional light entirely when another light, such as a torch point light, happens to be found first. Every time the skybox is applied, a new sky material is created and left behind. The training dummy setup should also stop depending on a full folder pass. Rebuilding and restyling should be repeatable and give clean results.

The clear routine walks the children backwards. In Play it calls Destroy, and editor mode uses DestroyImmediate. Destroy is deferred to the end of the frame, and the comment says the old children still exist while the new ones are made. The rebuild then uses transform.Find, for example for "05_NPCs" and "PlayerSpawn_Dawn", and those calls can return the doomed objects. So before Destroy I detach each child with SetParent(null, false). The child leaves the hierarchy at once, and Find can no longer reach it, yet destruction stays deferred the way Play mode requires. I keep DestroyImmediate for editor mode. In EnsureTrainingDummy, when "05_NPCs" is missing, the code calls EnsureFolders, which probably rebuilds every folder. I want to create just that one folder through Folder("05_NPCs"). I still need to check that Folder returns the Transform and creates the folder when it is absent.

StyleLighting uses FindAnyObjectByType<Light> and only styles the result if it is directional. Any torch point light can be the object returned, and then the sun is never styled. I loop over FindObjectsByType<Light>() and keep the first directional light. Point lights are left untouched. If no directional light exists, nothing happens, the same as before. FindObjectsByType order is not guaranteed, so with several directional lights the chosen one may vary. That matches the old "first found" behaviour.

ApplyHubSkybox starts with a null local, so it builds a new procedural material on every call where Shader.Find returns the shader. I keep that material in a static _hubSky field and reuse it. If the object is destroyed, Unity's null check fails and a new one is made. If Shader.Find fails, the field stays null, and the code after the branch has to handle a null day the way it already did. Tests should check three things. After a Play-mode rebuild, Find on the builder returns only new children. With a point light present, the directional light still gets the warm colour and the 1.25 intensity. Calling the skybox step twice leaves the same material instance on RenderSettings.